When XML messages are read on a machine whose culture uses a comma as the decimal separator, fractional values such as Double, Single and Decimal parse wrongly or throw. XML writes these numbers in invariant form, so reading them must not depend on the host's regional settings.

Right now the type-to-parser mapping calls Double.Parse, Decimal.Parse and Single.Parse with only the string. Those overloads use the current culture. Under a culture like German, the text "1.5" is read with "." as the group separator, so it comes back as 15 or fails to parse. That breaks round-tripping of any message that carries a fractional field. The fix is to pass CultureInfo.InvariantCulture to those three calls. The same mapping exists in a second, parallel place, and its doc comment says parsing uses the current culture, so both places need the same change and the comment needs updating.

I'm deliberately leaving the integer, date and Guid branches as they are. Whole numbers rarely differ by culture, and switching the date format is a bigger behaviour change that needs its own look. Null input still throws ArgumentNullException and unknown types still return null. A test should set the thread culture to one with a comma separator, for example de-DE, and assert that "1.5" parses to 1.5 for all three types.